Pressing the war rally building's rally circle (OnRallyBtnPressed in PublicHUD) opens the alliance war dialog straight away, with whatever war data is already cached. It does not first load the war's info the way the alliance home's war button does. The dialog can therefore show a stale or missing state. The rally circle should open the alliance war exactly as the alliance home's war button does: load the war's info, then show the dialog in its current state. Without an alliance it should still show the join screen. The rally test should cover this path.

Right now OnRallyBtnPressed builds an AllianceWarMainDlg.Parameter from ActivityManager.Intance.allianceWar and opens "Alliance/AllianceWarMainDlg" directly. Nothing asks the server for the war's activity info first, so the dialog relies on whatever is already cached. The alliance home's war button goes through AllianceWarActivityUIData.DisplayActivityDetail, which fetches the info and then opens the dialog. I'll make the rally circle use that same call on ActivityManager.Intance.allianceWar. Two entry points then behave identically, and I don't duplicate the loading logic or keep a second, divergent way of opening the dialog. The early return guard stays in front of it as it is today, and the doc comment should describe the new behaviour.

The existing test, RallyNeedsAnAllianceAndAWarRallyThenGathersTheLeadersTroops, pushes a hand-built war_rally city_map entry after joining the alliance, and again in cleanup. It should instead exercise the real path. After the no-alliance refusal, it leaves the map rather than just closing the popup. It then joins the alliance and taps the war_rally building's "buildingrally" circle. It checks that one more "AC:getActivityInfo" request was sent, and that AllianceWarMainDlg shows its registeringState. Finally it closes the dialog and re-enters the map to continue with the rally itself.

The test is meant to rely on JoinStg leaving the city with a war rally building that AllianceTests.TapAndPress can reach. The hand-made warRally object and its re-push in cleanup then look redundant, and the cleanup should only push the rally ids. I still need to confirm that the building really is present after joining, or TapAndPress will fail. The test should pin down three things: that the request count rises, that the dialog opens in the state the loaded info gives, and that the rest of the rally flow still starts a rally afterwards.